The application needs one PKCS#11 module and one slot event monitor that stay alive for as long as the app runs and can be reached from anywhere in it. It also needs one agreed registry location for saving its data, defined next to the application info.

Today `OKdisk` is declared `static partial`, and it holds the single-instance logic such as `ActivateAlreadyRunningInstance`. There is no single place that owns the token infrastructure. If the PKCS#11 module or the slot monitor were created by a form or a short-lived object, they could be released while the app still runs. Reopening the module per use can clash with the library's one-time initialization, and a collected monitor silently stops reporting token insertion and removal. So I keep both as internal static fields on `OKdisk`, held for the life of the process. Next to them goes a constant registry path under `Software\RalnoRia\TelvaTor\OKdisk`, so every settings reader and writer uses the same key.

I am also making the class non-partial. Any other partial declaration of `OKdisk` then has to be merged or deleted, and I need to check the project for one, or the build breaks. Code that builds its own module or registry path should switch to these shared members. Startup must assign `PkcsModule` before `SlotMonitor` is used, and shutdown must dispose both. I would test that the module is created once, that the monitor still raises slot events late in a run, and that settings land under the expected key.